Helper class files written next to converted code always get CRLF line endings, whatever the converted files use. A project converted with LF (or other) line breaks ends up with mixed endings. The helper files, including the rectangular array helper, should follow the line breaks of the converted output.

Right now CreateHelperClassFiles takes only a path. For each helper it picks the text, appends "\r\n" if the text doesn't already end with it, and writes it through _g982.ElvaLin_g996 in UTF-8. It never looks at the line breaks inside the text, so a helper can hold a mix of breaks and always ends in CRLF. The caller in CommonConversion writes the rectangular array helper the same way, with a hard-coded "\r\n".

I'll have the caller pass the line break in as a newLine parameter. It finds that value by reading the first written file with its encoding and giving the text to JavaParser.NewLineOf. I'd rather do this than detect anything inside Copyright, which has no access to the converted files. Inside, I normalise every "\r\n", "\r" or "\n" to newLine with one regex, matching CRLF first so it isn't doubled. Then the existing check that the file ends in a break uses newLine. The rectangular helper gets the same treatment at the call site. The test should convert CRLF sources in two subfolders with HelperFolder set. It should assert that there is exactly one Corvel* file, in the top folder, and that every \n and every \r in it belongs to a \r\n.